The page-rendering code is tied to the concrete main window, so a visualizer cannot easily be hosted anywhere else, such as a preview window. Template areas and page components should depend only on what they actually read from their host. The area-type enumeration they share is being tidied as part of this, including new spelling for its three graphics entries. The template member must keep working afterwards. It still has to expose its three graphics areas and copy them correctly when built from a prototype. Nothing should change for existing templates or callers.

The template member keeps its areas in the `_area` array, indexed by casting an `AREATYPE` value to int. The three getters `areaGfx1`, `areaGfx2` and `areaGfx3` read the slots for `GFX_1`, `GFX_2` and `GFX_3`. The prototype-copy path does the same: for each graphics area that is not null on the prototype, it stores `TemplateArea.clone(...)` in the matching slot. Once the enumeration's graphics entries lose their underscore, every one of these references stops compiling. The new host interfaces for template areas and components import `DORDANOR.data.template.areas`, probably because that is where `AREATYPE` lives now, so this file is part of the fallout.

I could instead keep the old names as aliases with the same values in the enum. That leaves two spellings for one value, which muddies `switch` statements and name output, so I'd rather update the uses directly. The public property names `areaGfx1`..`areaGfx3` stay unchanged, so code that reads areas through the member is not affected. The null checks in the copy path also stay as they are.

The main risk is the integer value behind each name. Indexing depends on the cast, so the renamed entries must keep their positions in the enum. I also need to check whether template files persist area types by name rather than by number. If they do, saved templates would no longer resolve their graphics areas after the rename. Every other use of the old names across the project needs the same update, especially code that switches on the selected or rendered area. A test should build a member from a prototype that has some graphics areas set and some null. It should check that each clone lands in the right slot and that the null ones stay null. It should also check that a previously saved template still loads its graphics areas.